When a deep link opens the nutrition section and points to a specific content item (a content type and id), the app always shows the nutrition plan selection screen. Such links should instead open the nutrition library so that the linked content can be shown.

In the deep-link dispatch, the nutrition branch shows the loading dialog, sets CustomAdapter.SelectedMenu to 5 and then always runs xd.ShowNutritionPlanSelectionCommand. That ignores whatever the link carries beyond the section name. A link that targets a particular item, with SessionContext.DeepLinkingMessageContent.ContentType set, lands on plan selection, and the user never sees the content the message referred to. The nutrition library screen, NutritionViewModel, is probably the place that reads the content type and id and resolves them.

I'll branch on ContentType being non-null. In that case I navigate straight to NutritionViewModel through xd.NavigationService, and otherwise I keep the existing plan-selection command. Keeping the fallback leaves plain section links behaving as they do today. The loading dialog and the menu selection stay as they are for both paths. I'm relying on NutritionViewModel, or something it reaches, actually consuming the ContentType and id from SessionContext, and I still need to check that. I also need to check whether it expects an id to be present when ContentType is set. A test should cover two cases: a nutrition link with ContentType navigates to NutritionViewModel, and one without ContentType still executes the plan-selection command.